The direction arrow often points somewhere other than where the ball actually goes. During a normal hit it seems to show the previous shot's sideways speed, not the one being struck. On the first serve, its aim is computed as if the forward and upward speeds were swapped. The arrow should always show the real aim of the current shot.

Today the per-frame update calls SetPlayerDirectionArrow(velocityX) before managePlayerHit(x). But velocityX is only worked out for this hit inside managePlayerHit, by setBallXVelocity(x), so the arrow shows whatever velocityX held before, usually the last hit's. I could compute the X velocity earlier in the update, but managePlayerHit is public and owns the X calculation. So I'll move the arrow call into it, right after setBallXVelocity and before TryToHitTheBall. It has to come before TryToHitTheBall because the hit probably resets the player's hit states. Then playerIsMakingAHit would already be false and the arrow would never show. The guard stays as it is, so this call draws nothing while isMakingFirstService is set. Other callers of managePlayerHit, if any, will now update the arrow too, which still needs a look.

For the first serve, velocityY is 12 and velocityZ is 20, but they are passed to GetXForceForPlayerWithAxisXVelocityAndHittype in the wrong order. The parameters after axisX expect the forward (Z) speed first and then the upward (Y) speed. Swapping them makes firstServiceXvelocity match a 20 m/s forward, 12 m/s up ball. A test should check that after a right-aimed hit of 20 forward and 12 up, ball.velocity.x matches the side-line limit, and that the arrow's sideways direction is not zero.